Many data-entry screens have no test that checks an amount typed into them actually reaches the return's data and comes back when the screen is reopened. This covers the schedule screens the hubs open and several screens that sit in no navigation tree. A broken binding between an editor and its column could go unnoticed until a user loses data. I want, for each of these screens, one representative amount checked end to end: typed in, saved, found in the right table and column, and shown again on reopening.

The test class already has helpers I can use. NewReturn creates a return for a given schedule, Open loads a screen by name against that return, Find locates a control by name, and Click presses a button. XMLFormConnect.XMLQuery reads what was persisted. An earlier test asserts on override rows in the same style, opening a form, inspecting a table and disposing the form. What the class lacks is a broad check that each screen's editors are really wired to storage. Nothing stops a renamed control or column from silently breaking a save.

One parameterised theory fits best, driven by inline data. Each row names the screen, the schedule its return needs, the editor control, the table and the column. Writing one fact per screen would repeat the same dozen lines fourteen times. A generic sweep over every editor would need a name-to-column map the screens don't expose. Picking one amount per screen keeps the test small and still proves that the save path and the load path both work for that screen.

The flow is fixed. I type "1234" into the editor, click cmdSave, and dispose the form. Then I query the column from its table and compare it. After that I reopen the screen on the same return and compare the editor text. Stored and displayed values may carry formatting such as decimals or separators, so I compare both through BraneNo.FormatAmount against 1234 rather than as strings. Disposing before the query matters in case saving finishes on close. Reopening with the same strReturn is what proves the round trip and not just the write.

Edge cases live mostly in the data. The A-02 to A-06 screens need returns made for their own schedules. The rest (NOL1, PWU, 4U, 4A2, Form N, PW1, DC, JT and the ZenvoTec Schedule V) probably work on an A-01 return, but that still needs a look per screen. Table and column names aren't uniform: wi_scorp_PW1 and wi_sch_JT are mixed case, and some editor names don't match their columns, for example txtWiPart1EnvRemed goes to wi_envir_remed and txtWIintinc goes to wi_intincome. I need to check each mapping against the screen's binding code, and I'll copy the names exactly. Reading Rows[0] assumes one row per table for the new return, which holds if NewReturn starts clean.

No production code has to change for this. The test should pin down that each listed editor persists to exactly the named column, and that the screen reloads the value from there.